The On.TMPro hook code references a hook_ctor for ColorTween.ColorTweenCallback, but ColorTweenCallback declares no orig_ctor or hook_ctor delegates, so that registration cannot compile. The constructor hook should work like the others, with its delegates hidden from IntelliSense and no unneeded imports.

The static partial class ColorTweenCallback inside On.TMPro has a doc comment saying its constructor registration uses the hook_ctor declared for ColorTweenCallback. No such delegate, and no orig_ctor to be its first parameter, exists in the class, so that name cannot resolve. The fix is to declare both in the nested class. orig_ctor takes the ColorTweenCallback instance as self. hook_ctor takes orig_ctor plus self. Both get EditorBrowsable(Never), as the paired delegates elsewhere do. I put them inside the nested class, not at the ColorTween level, because the registration names ColorTweenCallback's own hook_ctor. Declaring them on the outer class could clash with a ColorTween constructor hook.

The same cleanup applies here as in the other hook files: drop the using directives for MonoMod.Utils and MonoMod.InlineRT. I still need to confirm nothing else in this file uses either namespace. A compile test should check that the ColorTweenCallback ctor event binds to the nested hook_ctor. It should also check that a hook attached through it gets the callback instance and can call orig.